Asset bundles can be disposed by the idle-close loop while a load is still using them, because the loop looks only at the close deadline. A slow load can lose its bundle partway through. A bundle in use should stay open until its users finish. A bundle that has been closed should reopen cleanly for the next load.

Today the bundle constructor sets its inscription count to 0, even though whoever opens the bundle is about to use it. The closing coroutine disposes any entry in m_OpenedBundle whose m_TimeToClose is at or before Time.realtimeSinceStartup. It never checks whether a load still holds the bundle. The deadline is BaseOpenedBundleTime past opening, on real time, so a download or asset load that runs long can have its bundle disposed underneath it.

I'll treat the count as a user count. The opener counts as one user, so the constructor sets it to 1. The load routine gives its use back by decrementing m_InscriptionQty for i_BundleName after the success or failure callback runs. The close loop then disposes a bundle only when the count is 0 and the deadline has passed. I'd rather not simply push the deadline forward, because a usage count holds no matter how long a load runs. One naming point is unclear: the constructor writes inscriptionQty while the loop reads m_InscriptionQty. I need to confirm they are the same state. I also need to check the other places that reuse an already-open bundle, since each of those must take a count too or the decrement will go negative. The test should load once with the trailing true argument, then load the same entry again, and assert that both callbacks fire in order. This pins down that a bundle closed after its load opens again for the next load.